Two things go wrong across scene changes. First, once the leather seat in Scene 3 has been cut, its hint entry comes back after the game is saved and restarted, so hints and sparkles point at a task that is already done. Finished hints should stay gone for that profile. Second, after the forest crossroads fades out through black, the black fade stays on for later scene changes. The next change, for example from Scene 5 into the mini-game window, should use the normal screenshot fade, and clicks should be blocked only while the transition runs.

Today HintSystem.CreateHintSystem rebuilds itemList from the full Resources/HintSystem table whenever a new interface is set up. RemoveThisHint only drops the key from the in-memory list, so after a reload the cut leather seat's entry "Scene 3,leatherseat," comes back. The fix is to keep the removed keys in the profile save. I'll add a list to SaveStructure.GameItems, have RemoveThisHint append to it without duplicates, and have CreateHintSystem skip those keys. RemoveThisHint won't save on its own. The caller's Save writes the list, so the cutter interaction in Scene3 probably already saves afterwards, and I need to check that it does. Picked-up items need nothing new, because they still drop out when they can no longer be found.

For the forest, UIController.CaptureFinished hides bgBlack when USE_BGBLACK_TO_FADE is set but never clears the flag. Every later level change keeps fading through black instead of through captureTexture. Clearing the flag right where bgBlack is hidden keeps the one-shot meaning local. The other option is to make every scene that sets the flag also reset it, and that spreads the fix around. The same callback is also the right place to re-enable the journal and menu colliders and to show the pop-up for an item won in a HOG (HOG_ITEM_IN_SCENE). The HOG and UI tests cover that part separately.

Two tests go in the scene test file. The first builds a profile at Scene 2 that owns the cutter, cuts the seat, saves, rebuilds the UI and Scene3, and checks that the leatherseat entry is gone while "Scene 3,Rear Glass," is still in the list. The second enters the forest's third exit with INSIDE_FOREST_COUNT at -2 and checks that bgBlack is showing. It then builds Scene 5 and checks that bgBlack hides. Finally it finishes the window animation and checks that bgBlack stays hidden, captureTexture is at full alpha and its collider is on.